The settings dump puts the worker account password in plain text. Both the key/value view and the XML view of the configuration show `WorkerAccountSettings.LogOnPassword` with the real password, so anyone who reads these logs or exported settings can see the credential. The password should be hidden in both outputs. The `WorkerAccountSettings.LogOnPassword` entry should still appear, so the format does not change for whatever reads it. The user name, domain, logon type and the other fields should stay exactly as they are.

Two places build a description of the settings. One fills the `data` dictionary with string pairs. The other appends XML elements to `sb`. Both read `WorkerAccountSettings.Password.ToString()` for the `LogOnPassword` entry, and the XML path also passes it through `LogHandler.EscapeXML`. The real password therefore goes straight into any output built from these, alongside `LogOnUser` and `Domain`.

I could drop the entry entirely, but I will keep the key and element and replace the value with a fixed mask, `********`. Whatever parses this output probably expects a stable set of keys, so removing one could break a reader. A constant mask says nothing about the password's length or whether it is empty. The mask has no characters that need XML escaping, so I can write the element as a literal and skip `EscapeXML`. One side effect is that the `Password` property is no longer read here at all. If it were ever null, the old `ToString()` call would have thrown, and now it will not. The cost is that the dump can no longer tell anyone whether a password is set. I accept that for these views.

Every other field in both blocks stays exactly as it is. Other code may also format `WorkerAccountSettings.Password` into logs or error messages, and that still needs a look with a search across the project. A test should set a known password and check that neither the dictionary value nor the XML string contains it. It should also check that both contain the `LogOnPassword` entry with the mask, and that `LogOnUser` and `Domain` still show their real values.